In the client edit form, the block that fills in defaults for a new client (Id of 0) from the configuration lookup keeps that lookup's result in a variable named `rrr`. The name says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When `p.Id` is 0, the form calls `cfgBll.Buscar()`. If the result's `Ok` is set, it copies four defaults from `Value` into the controls: `CodTarifaPorDefecto` into `codigosCtrlTarifa`, `CodFormaDePagoPorDefecto` into the payment-method control inside `cobrarCtrl1`, `CobroInmediatoPorDefecto` into the immediate-collection checkbox, and `CodZonaFiscalPorDefecto` into `codigosCtrlZonaFiscal`. The only problem is the local name `rrr`, which hides that this is a configuration result. I'm renaming it to `resCfg` so it reads as "configuration result".

It is a plain local rename, limited to this `if` block. Nothing outside the block refers to it, so no other code needs to change. I'm leaving the odd spacing and the misaligned last assignment as they are, so the rename stays easy to review. No new test is needed. Any existing check that a new client gets the configured tariff, payment method, immediate-collection flag and fiscal zone should still pass unchanged, and the project only has to compile.